A player's message handling can run two messages at once and take them out of order. Each call to ProcessNextMessage is supposed to start at most one worker and leave the rest queued until that worker finishes. Two quick calls, though, can both start workers, because the "running" state only turns on once the worker is already executing. The queue is also touched from several threads without any coordination. We need each seat to hand out exactly one message until its worker completes.

Right now ProcessNextMessage checks `_eventQueue.Count > 0 && _currentRunState == RunState.Waiting`, dequeues a message and starts a BackgroundWorker. `_currentRunState = RunState.Running` is only set inside receiver_DoWork, on the worker thread. Between RunWorkerAsync and the moment DoWork actually runs, a second ProcessNextMessage still sees Waiting. It then dequeues another message and starts a second worker, so two messages are handled concurrently and possibly out of order. Meanwhile ReceiveMessage enqueues from whatever thread delivers messages, while ProcessNextMessage dequeues, and a Queue is not thread-safe.

The fix is to set Running on the calling thread before RunWorkerAsync and to drop the assignment from DoWork. I'll take a lock on `_eventQueue` around both the enqueue and the whole check-dequeue-start block, so the check and the state flip can't interleave with another caller. Locking the queue object itself is simpler than adding a separate lock field, and it matches the queue being the shared resource. receiver_Completed is presumably still what sets Waiting again, so draining still relies on the caller polling. That deserves a quick look.

The same pattern appears in the other player class, the match engine and the UI's ProcessNextEvent, so they get the same treatment. A test should queue two messages, block the UI handler on a gate, and call ProcessNextMessage twice. It then asserts exactly one message is still queued, releases the gate, and polls until both are shown.